The long-profile drawing code is full of casts that do nothing or that hide the real types. Coordinates that are already float or int get wrapped in (float) before each GDI+ call, and every colour change on the shared standard brush first casts it to SolidBrush. This makes the rendering and DXF export code hard to read and hides where a conversion actually changes a value. Please remove the redundant conversions throughout the drawing code. Labels, grid, scales, data-check rings and tables must render exactly as they do now.

The drawing routines in this file convert coordinates before almost every Graphics call. DrawString, DrawLine, DrawEllipse and TranslateTransform receive arguments like (float)x and (float)v[0].X. The pixel results of RecalculateUnitsToPixels are ints, which C# widens to float on its own, and the v[] points already carry the type the overloads want. So these casts add noise without changing anything. Each time a colour is set, the standard brush is also cast, as in ((SolidBrush)m_StandardBrush).Color = ... . That cast exists only because the field is declared as a general Brush even though it always holds a SolidBrush.

For the brush I want to fix the declaration rather than keep casting at every use. If m_StandardBrush is declared as SolidBrush, every site can write m_StandardBrush.Color directly. The same cast appears in the link-table, DXF and node-label files, so all of them change together. DXF_DrawStringLocalVersion and the DrawString overloads still take a Brush, so passing the SolidBrush works unchanged. The only thing to confirm is that nothing assigns a different Brush subtype to the field.

I have to check that removing each cast keeps the arithmetic the same, not just the look. In the data-check rings the old form was (float)((x + x2) / 2) - 5f. Integer division ran before the cast there too, so (x + x2) / 2 - 5f gives the same value, and the comment about half-pixel error stays true. In the slope label, 45f * (dy) / (dx) is still evaluated left to right. The float multiply happens first, so the division is a float division whatever the point type is. The midpoint passed to TranslateTransform is likewise unchanged in meaning.

One spot is not a pure no-op. The reference plane's SpotHeight call used to pass (int)(PageEdgeToZero.X - ReferencePlaneOffset) and (int)PageEdgeToZero.Y. Without those casts the call only compiles if DrawElevationLabel_SpotHeight takes float positions, so its signature probably needs to change in the same edit. After that the fractional part is no longer truncated on the way in. Any rounding then happens inside the helper, when it converts to 10 mm units and pixels. I need to look at that helper and decide whether the small sub-unit shift is acceptable. I believe it is, because it removes an early truncation rather than adding error. The DrawRectangle calls in the link-table file lose (int)x0 and (int)y0. That is only correct if x0 and y0 are already int, which the unchanged width and height expressions x1 - x0 and y1 - y0 suggest, but I should confirm. The DXF file assigns PageEdgeToZero.Y + DisplayPosition straight to pt1.Y. That needs the expression to already be float, or to widen implicitly to float.

I prefer this over collecting conversions into small helper methods. The casts are not conversions anyone needs. Putting them behind a helper would keep the confusion and add indirection. Correct declared types let the compiler check the code, and any remaining explicit cast then stands out as a deliberate narrowing.

To test this, I would render a fixed sample profile with every label style, grid, vertical scale style, reference plane style and link table enabled. I would compare the bitmap and the DXF text against output captured before the edit, and they should be identical. The comparison should specifically cover the reference plane in SpotHeight mode, where the dropped truncation could move the label by a fraction of a unit, and the rotated slope labels and vertical captions, which depend on TranslateTransform and RotateTransform staying unchanged.